In the appointment book, scrolling to an hour does not put that hour at the top of the view. Dragging or pressing End on the horizontal scrollbar also never brings the last column fully into view. Both scroll positions should line up with the book's actual hours and columns.

Right now VerticalScrollBarValuePerHour is the adjusted vertical maximum divided by HourBlockCount. That ties the scroll value for an hour to the scroll range rather than to pixels, so ScrollToHour lands somewhere other than the hour's top edge. The scroll value is a pixel offset, so the per-hour value should simply be BlockHeight. With that larger step, the computed value can go past the bar's Maximum, and assigning that to a scrollbar fails. I clamp the value to verticalScrollbar.Maximum before the existing check against VerticalScrollBarMaximumValue.

The horizontal bar has the usual WinForms problem: the highest reachable Value is Maximum − LargeChange + 1. Because Maximum is set to HorizontalScrollBarMaximumValue alone, the last part of the last column can never be scrolled to. Per the comment I am adding, the vertical bar already handles this by including LargeChange. So the horizontal bar gets the same treatment, HorizontalScrollBarMaximumValue + ScrollBarLargeChange − 1, instead of a separate calculation.

The test should check two things. After ScrollToHour(9), a click near the top selects 9:00. With extra columns added, pressing End leaves the bar's Value at TotalColumnRectangleWidth − ViewableColumnRectangleWidth.